Several helpers on Module1 still carry short, meaningless names such as dfx, dqp, dqq, dfy, dfi, dje, dox, cck and ccs. Tests and callers that use them are hard to read, because nothing at the call site says what the function does. I want these helpers renamed after their behaviour, for example the CString buffer accessor and the generic and system error categories, with no change to behaviour. The helper tests should read clearly and keep passing.

At present the helper tests call Module1.dfx to read the wide-character buffer out of an ATL CSimpleStringW. They call dqp and dqq to get the generic and the system error category objects, and they compare those pointers against what MakeGenericErrorCode and SystemCategoryDefaultCondition write into the error code. The names say nothing. A reader has to look up each one to see that the first test checks the cleaned folder name and the second checks which category a code maps to. The same opaque names show up in production code, for example the credentials serializer, FreeListNode, the category destructors czi and czk, and the corner button layout. Renaming them in one place therefore means updating every caller across the project.

I will rename rather than add wrapper aliases, so there is only one name to grep for and no dead forwarders remain. The new names are GetString, GenericCategory, SystemCategory, Destructor, GetDlgItem, MoveWindow, FromHandle, AllocateAligned and _Throw_bad_array_new_length. Comments that mention the old names, such as the one beside the 178956970 count limit in the allocator, need the same update. Behaviour must not change. Each test keeps its exact assertions, such as "abcdefghi" and the Code(13, …) and Code(12345, …) pairs, and only the call names change. This pins down that the renamed functions return the same pointers and strings as before. I still need to search the rest of the project for leftover uses of the old names.